A free match with fewer than four players never gets past dealing: the shuffle keeps retrying until all 28 tiles are handed out, but each hand is capped at seven, so three players can never take them all. Tables of two or three should deal normally, and the first turn should go to a seated player holding the lowest dealt tile.

Today AcakKartu deals the 28 tiles in a fixed order to random players, each capped at seven, and it only stops once every tile is placed. With totPemain below four there are not enough slots, so the retries spin forever. Raising the cap would change the size of every hand. I would rather keep seven per hand and deal across all four seats, leaving the tiles of the empty seats out of play. That creates a second problem. In the fewer-players branch, the per-tile bookkeeping picks the leader from the lowest tile dealt, and the first call (ke == 0) seeds lowestCard. A tile landing on an empty seat could therefore seed lowestCard or make that empty seat the leader. I'm guarding that branch with pemainKe < totPemain so only seated players count, including for the seed. I'm also resetting isAdaBalak in initAwal alongside ke, so a new round does not inherit it from the last one.

The opening-move check in the play script probably needs to accept that lowest tile instead of requiring 0-0 on smaller tables. A test should set totPemain to 3, repeatedly run initAwal plus AcakKartu, and assert that it returns and that turnPlayerKe always lands in 0..2.